The end-of-race code in RaceManager checks `win` twice in a row: once to save or discard the ghost record, then again to award stars and achievements. It reads as if the two steps might differ. It should be one clear win/lose branch, with the same behaviour as today.

When the race ends, RaceManager stops the saver. On a win it calls `SaveRecord`, otherwise `DeleteTempRecord`. A second `if(win)` then reads the car's `CarHealthController` and turns the remaining health fraction into one to three stars, using thresholds of two thirds and one third. It passes them to `Managers.Progress.WinLevel`, adds the race and pack stars to the achievements, and finally calls `SaveAchiProgress` whatever the outcome. Nothing happens between the two checks, so they are really one branch split in half. I will merge them into a single if/else. The win side saves the record and then awards progress, and the else side deletes the temp record. That keeps the current order of calls, and `SaveAchiProgress` stays after the branch.

Since this is a pure restructuring, the tests should pin the behaviour rather than the shape. A win should keep the ghost file and record stars and progress. A loss should discard the temporary record and leave progress alone. While I'm in the race tests, the console-capture boilerplate they share with the purchase tests is worth folding into one shared place.